Copying resources can still produce duplicate names. If "Copy of X" is taken and the numbered name that replaces it matches an entry that came earlier in the list, the duplicate goes unnoticed. Every copied name should be unique against all existing list names.

For each rscName in nameSet, the code formats newName with jobRes_copyName. It then walks _pclList once. Whenever an entry's JobRecListName equals newName, it switches to jobRes_copyName2 with nCnt and increments nCnt. Because there is only one pass, a numbered name produced partway through the walk is compared only against the entries after that point. An earlier entry with the same numbered name is never checked, so the result can collide.

I'll wrap the scan in a do/while that repeats while the last pass renamed anything. Each rename also resets nothing except advancing nCnt, so the loop ends once a complete pass finds no match. I could sort the list or build a set of names first, but the retry loop keeps the existing structure and the counter behaviour unchanged. nCnt still resets to 1 after each name. Something still needs a look: newName is not checked against names already added to nameSet_Dist, which is probably a separate concern. A test should place a numbered copy name earlier in _pclList than the plain copy name and confirm that the resulting name is unique.